Saving a new production assembly order has to work when the quick list is switched off and the document-number filter matches nothing. In that state the order should still get a ZZ number and be stored as an assembly order. Otherwise users who search first and then create an order lose their work.

The existing assembly-order tests create orders with the form in its default state. None of them covers the case where chkEasyShow is unchecked and DocNoFilter holds a number that finds nothing, and Bt_Cz_Click has already run. After saving, the form probably refreshes or reselects in its list. With an empty list that path may assume a row that isn't there, so I need to check the save and refresh code in ProductionAssemblyForm. I will fix anything there that relies on the list having rows.

To pin this down I am adding a test in the same style as its neighbours. It uses a product code and order name of its own, ZZ-15G and 装配G, so it cannot collide with the other cases. It wraps the form in Ui.AnswerMessageBoxes so prompts don't block, and it sets the private controls through Ui.Field. It then creates the order through the shared NewOrder helper. The test checks two results: the returned number starts with "ZZ", and tb_02 holds a row with s01 '装配G' and i01 2.